The scene-tree and fire-fx condition nodes use CompStatus and BehaviorStatus member names (Success, Failed, Running) that do not match the names the enums use elsewhere in the project. They need to use those names so the AI code builds and behaves consistently.

This node records the result of check() in the DefaultContext during OnStart, as CompStatus.Success or CompStatus.Failed. OnUpdate then maps that stored status to a BehaviorStatus, and any status other than Success, including one never set, returns Failed. At least one sibling node, the location mover, already returns BehaviorStatus.Failure. So the enums probably spell their members COMPLETE, FAILURE and RUNING for CompStatus, and Failure for BehaviorStatus. I will still check the enum declarations. I am renaming the references rather than adding alias members to the enums, because aliases would leave two spellings for the same state. The RUNING spelling is odd, but I have to match whatever the declaration uses.

The logic must not change. A true check() returns Success, a false one returns Failure, and a context whose status was never set still falls through to Failure. The same rename applies to every other condition node and to the Lua-callback node that sets a running status. The existing comment still says "Success" and "Failed", but its meaning still holds. A test should pin down those three outcomes.